The tracking wrapper around the native ludp library can fire an event and hand back only the immediate return code. Nothing in our code can learn the final result the library reports for that event afterwards, so callers that need to react to delivery, such as retrying or logging a failure, have nothing to act on. Callers should be able to send an event with the usual category, action, label, value and key/value pairs, plus a listener that the library calls with an integer result. Categories should get the same "WELVORO_" prefix as other tracked events.

Today the wrapper imports TrackEvent2 from ludp.dll. It takes the category, action, label, an integer value, a pair count and a pointer to an array of ParamPair structs. The managed side wraps it in a try/catch that logs "Track-2 exception is {0}." through Logger. The native library also exports trackEventWithCallback, which takes the same arguments plus a function pointer, and we have no binding for it. I need a matching DllImport with CharSet.Unicode and SafeDirectories search paths, and a delegate type with the signature void(int result), declared next to the other LUDP types.

The private helper follows the existing pair-marshalling pattern. It prefixes the category with "WELVORO_" and turns each tuple's key and value into BSTRs. A null key or value becomes a null BSTR rather than a default string. The helper writes the structs into one AllocHGlobal block sized from Marshal.SizeOf(ParamPair) times the count, calls the export, and frees the block. Reusing this layout means the native side sees exactly what TrackEvent2 already expects.

Two things need a follow-up look rather than being settled here. First, the delegate is only referenced for the duration of the call. If the library invokes it later, the GC may already have collected it. Whoever exposes this publicly should keep the listener alive until it fires, and I'll leave a comment saying so. Second, the BSTRs for keys and values are allocated but nothing here frees them; it should be checked whether the library takes ownership. This helper also has no try/catch, unlike the Track-2 path, so the caller probably needs one. A test should pin down the prefixed category, a null key or value in the pairs, an empty list, and that the listener receives the library's result.